The shared constants in Morph.CSContracts are now a type, not a namespace, so the data connectors that import them the old way no longer build. The Dataverse connector, and the connectors built like it, should compile again. They should keep the same owner and system attributes and the same MSAL interface.

MicrosoftDataverseDataConnector imports Morph.CSContracts.Constants with a plain using directive, which only works for a namespace. Because Constants is now a type, that directive fails. The unqualified CodeOwners and KnownSystem used in the attributes then probably stop resolving too. I could qualify each use as Constants.CodeOwners and so on, but that is noisy across every connector. A static using keeps the attribute lines unchanged and matches what the sibling connectors need. While I am in the class declaration, I am also shortening the fully qualified Morph.CSContracts.OAuth2.IMsalDataConnector to IMsalDataConnector, as the SharePoint connector already writes it. That only compiles if IMsalDataConnector resolves in this file, so I still need to check for an OAuth2 import or another way it comes into scope.

Importing a type statically also brings its nested types into scope, and that can create name clashes. One clash is probably why a SQL dialect now spells out Morph.DataServices.ColumnType, so other files may need the same treatment. The test that matters is a clean build. Beyond that, the Dataverse connector should still implement IMsalDataConnector and keep the same UiOwner, LogicOwner and System attribute values.